Caption buttons that get removed from the window are never garbage collected. This happens because the hook that repaints them when they are pressed or released keeps them alive. Removed buttons should become collectable, and buttons in the tree should still repaint correctly when a press starts or ends.

Right now the KrCaptionButton constructor registers a handler through DependencyPropertyDescriptor.FromProperty(IsPressedProperty, typeof(Button)).AddValueChanged, and nothing ever removes it. AddValueChanged is known to hold the target strongly in a static table, so every button created this way stays reachable for the lifetime of the process. I can't just drop the hook, because Button has no IsPressed changed event, and mouse enter and leave alone would miss a press starting or ending while the pointer is already over the button.

My plan is to keep a single handler instance and the descriptor in locals. The handler is attached on Loaded and detached on Unloaded. A button can be loaded more than once without an unload in between, for example when it is re-templated or reparented, so on Loaded I remove the handler before adding it, which prevents duplicate subscriptions. The existing Paint() call at the end of the constructor still covers the initial state before the button loads. A test should create a button, load and unload it, drop the reference, and check through a WeakReference that it gets collected. It should also confirm that a loaded button still repaints on a press.